Opening the troop-tech detail view sometimes throws an index-out-of-range exception. This happens when a prerequisite buff entry refers to a tech slot the player does not have. The view should show the remaining requirement text and not fail in that case.

The loop over te.dicPreBuff enters its body when kp.Key is at least listTec.Count, or when the tech at that index has a wLevel below kp.Value. The first statement inside that body then indexes listTec[(int)kp.Key] so it can fetch the buff through GetSegByID and GetBuff. On the first condition, where the key is past the end of the list, that lookup is exactly the access the condition was meant to guard against, so it throws. The short-circuit in the if protects only the level check, not the lookup inside the block.

The smallest fix I see is to make bdd null whenever the key is out of range, and otherwise run the same lookup as today. The existing bdd != null check already skips the description for a null buff, so the out-of-range entry simply produces no text. I could restructure the block, but there is no buff to look up for a missing slot, so a guarded null keeps the existing flow.

A test should cover a key equal to listTec.Count: no exception and no description for that entry. It should also cover an in-range tech with a level that is too low, which should still produce the formatted requirement.